The Unity project produces compiler warnings for local variables that are assigned but never used. These appear in the hook script and in several other scripts. Clear them so that the build output is clean and real warnings are not buried under noise.

In HookScript, the mesh setup reads the MeshFilter into a local `meshfilter` and never uses it. Update also computes `v` from `Camera.mainCamera.WorldToViewportPoint(rigidbody.position)` and then ignores it. Both trigger the "assigned but never used" warning. The same pattern turns up elsewhere. Water computes a `test2` that is never read, because the code adjusts `test.z` directly instead. SmileyScript fetches a HookScript in an empty Update and declares an unused `sphereCastRadius` in HasCover.

I am deleting the locals outright rather than suppressing the warnings or wiring them up somewhere. Nothing reads them, so there is no intent to keep. I need to check that removing the calls does not change behaviour. GetComponent and WorldToViewportPoint only read state, so dropping them should be safe, and it also saves a per-frame lookup. The check that matters is that behaviour stays identical and the warning count drops. Beyond a clean compile, there is little for a test to pin down.